The sound/music buttons and the controls page in the main menu (MenuShower) use local names that say nothing about what they hold. There is "music" for the sound setting, "strS", "sizza", "lefty", "labs", "selGrid" and "sens". The in-game pause menu repeats the same logic under different but equally vague names ("isPlaying", "type", "isPlayingm", "menuButtonWidth2", "n"). Reading or changing either screen means decoding these names first. Both screens should use clear names that describe their contents and match each other. Nothing visible to players should change.

The main-menu code in MenuShower draws two toggle buttons and a controls page. For sound, it reads shouldMusicSound() into a local called "music". It builds the label in "strS", choosing "SOUND OFF" when sound is on and "SOUND ON" when it is off, and passes the negated flag to setPlayingSound. The music button works the same way. It reuses "strS" and sends the toggled flag with getMenuLevelIndex() to setPlayingMusic. The worst name is "music", because it holds the sound setting while the very next block handles music. A reader can easily mix the two up.

The controls page has the same problem at a larger scale. "sizza" is the page width, which starts at menuButtonWidth and is raised to at least 390 pixels. "lefty" is the x position that centres that width. "labs" holds the three toolbar captions, "selGrid" is the chosen control mode, and "sens" is the crosshair sensitivity from the slider. The logic is fine. The names just hide it. The pause menu in GUIPlaymodeScript runs parallel code under another set of names, so comparing the two screens is harder than it needs to be.

I am choosing a plain rename with shared vocabulary in both files. The alternative the code invites is pulling the duplicated sound/music/controls drawing into one helper. I am not doing that here. The two copies differ in real ways: the music button passes getMenuLevelIndex() in the menu and getCurrentGameplayLevelIndex() in play mode. The menu version also sets GUI.skin and uses different layout variables. Merging them would change structure and risk behaviour. Consistent names should make a later merge easier to judge. I will use playingSound and playingMusic for the flags and buttonText for the reused label string. On the controls page I will use controlsWidth, controlsLeft, controlNames, selectedControl and sensitivity. The pause menu already calls its caption array controlNames, so that name lines up with no extra work there.

The edge cases all depend on keeping expressions intact. The width floor stays "if less than 390, set to 390". The toolbar still receives the stored value minus one, and the stored value is still the toolbar result plus one, because the toolbar index is 0-based and the crosshair setting is 1-based. The switch still branches on the 0-based index for cases 0, 1 and 2. The slider still ranges from 1 to 20 and is rounded with Mathf.Round before setCrosshairSpeed. The help strings, the "DONE" button rectangle and the return to MENU_NORMAL keep their current text and layout. I will not touch string contents at all, so this change stays about names only.

Beyond MenuShower, the pause menu needs the matching renames so both screens read alike. Its setPlayingMusic call must keep getCurrentGameplayLevelIndex(). All these variables are locals, so no other callers can be affected. I should still compile the project to catch any use I missed, such as the second assignment to the reused label string.

A test cannot see a rename, so tests should pin the behaviour that must survive it. The sound and music buttons should show the action opposite to the current setting and flip it when pressed. The controls page should map toolbar index 0–2 to crosshair modes 1–3 in both directions. The page width should never fall below 390 pixels. Sensitivity should be stored as a whole number between 1 and 20. If possible, the tests should run against both the menu and the pause screen.